The copy connection has no real link to the identity server: the "Copy" scope supplies nothing of its own for ICopyConnection or ICIdConnection, and the tests only ever exercise the copy connection manager against a hand-driven fake. So nothing shows that a token sign-in actually reaches the CId server and completes. The copy connection should sign in over the real CId link, opened through the best proxies, and a token sign-in should be proven end to end to carry both tokens, finish with the server's profile, and save the tokens before completing.

Today the copy connection manager tests register the fake `_connection` as ICopyConnection and ICIdConnection on the root ContainerBuilder, then open a lifetime scope that scans the assembly's "Copy" exports, and resolve ICopyConnectionManager and ICIdLoginPersistenceManager from that scope. This works only because no "Copy" export provides either interface; CIdConnection is just a private-constructor class that names the CId loggers.

I am turning CIdConnection into the real link, exported as a single instance in the "Copy" scope for both interfaces. Once it is, the scope's own scan registers it and it would take precedence over the fake registered on the root, so these tests would silently start talking to a real socket. I could drop the "Copy" scan from the tests, but then the manager and the persistence manager that live there would not resolve. Instead I register the fake inside the scope callback, after RegisterExports, so the later registration takes the place of the exported one. The order is easy to break, so a comment should state why it matters.

The token sign-in test belongs with the real link rather than the fake: it should check that the request carrying "auth" and "reconnect" reaches a loopback server after the handshake, that completion comes back with the server's profile email, and, probably, that the saved authentication is already there when completion fires. I move it to a separate test against a TcpListener on loopback, with the build configuration's port and the proxy list pointed at it, and leave the remaining fake-based tests for connection state and loss handling. Waits there need a timeout so a hang fails instead of stalling the run.